In the converter's grouped hex output, the branches for 2-byte, 4-byte and 8-byte groups each build a one-use local string for the group text and then append it to the result on the next line. That extra step adds noise to the loops without doing anything. I want each of these loop bodies simplified so that the append to the result is a single, direct statement. The produced text must stay exactly the same: the same bytes, the same order, no separator, and a partial final group still skipped.

Each of the three grouped branches works the same way today. For each group index `i`, it calls `CopyBytes(BytesValue, bytesPerGroup, (uint)(StartIndex + i * bytesPerGroup))` to get `tempBytesArray`. It then formats every byte of the group with `ToString(AuthorProvider.ByteFormat.U6Q0tD9qS(74))`, joins them in source order into `groupText`, and appends `groupText` to `result`. The 2-byte branch covers indices 0–1, the 4-byte branch 0–3, and the 8-byte branch 0–7. When the loop ends, each branch returns `result`. What `U6Q0tD9qS(74)` returns is unclear from its name, and I don't need to know. I'm not touching that call. It keeps being evaluated once per byte, exactly as now.

The need here is readability, not behavior. `groupText` is assigned once and read once, on the very next line. It carries no name-worthy meaning beyond "the thing appended to result", so it only lengthens each loop body. Folding the concatenation straight into `result +=` says the same thing in one statement and makes the three branches visibly parallel.

The code invites bigger rewrites. The unrolled `tempBytesArray[0] … [7]` expressions could become an inner loop over `bytesPerGroup`. The repeated `result +=` on a string could become a `StringBuilder`. The format lookup could be hoisted into a local outside the loop. Each of those touches more than the stated goal. Hoisting the format call changes how often `U6Q0tD9qS` runs, and I can't assume it is free of side effects or cheap to cache without checking it. A loop or builder rewrite also widens what has to be re-verified. So I keep the change to inlining only: the expressions, their order and their count stay identical.

I need to be sure inlining can't alter the output. C# evaluates the `+` operands left to right both before and after, and all the `ToString` calls still happen before the compound assignment to `result` completes. `result += a + b` parses as `result = result + (a + b)`, which gives the same string as appending a precomputed `a + b`. The loop bounds, the `CopyBytes` arguments and the final `return result` are untouched. So the behavior described in the comments is preserved: no separator, no reordering, leftover bytes past the last full group skipped. An empty input or a count smaller than one group still yields whatever `result` started as.

Nothing else should need to change. `groupText` is declared inside each loop block, so nothing outside those blocks can refer to it. I'll still search the file for any other `groupText` to make sure no sibling branch, such as the ungrouped or 1-byte path, has the same pattern and should get the same treatment for consistency. The explanatory comments above each append still describe the behavior accurately, so they stay.

A test should pin the exact output strings for each group size before and after. It should use a non-zero `StartIndex` so the offset arithmetic is exercised. It should use a byte count that leaves a partial trailing group, to confirm it is still dropped. It should include inputs short enough for zero full groups, to confirm the result is unchanged. Comparing against the current output is enough, since the goal is that nothing observable moves.